The Form1 tests don't begin from a true first start. The constructor writes chosen values for a few settings and saves them, so any setting it leaves out keeps whatever an earlier run stored. The image test writes into the shared temp folder. The tests should start with every setting at its default and nothing saved, so they behave the same on Mono as elsewhere.

Right now the constructor of Form1Tests sets background_color, news_content_html and order_items by hand and calls settings.Save(). That writes a user config file to disk. It also covers only the settings I remembered to list. Any other setting, or one added later, carries over from earlier runs. To mimic a first start I want every setting back at its default with nothing persisted. So I walk settings.Properties, set each value to Nothing, and also clear its SerializedValue. Clearing both probably makes the next read fall back to the default rather than a stale stored string. I no longer call Save, and the Specialized import goes away.

Because nothing is saved up front, the settings have to persist order_items themselves. It mutates that collection in place, and on Mono a setting still at its default is only saved once it has been assigned. A SettingsSaving handler that reassigns order_items covers this. The dialog timer also needs a longer interval, because Mono's file dialog deadlocks if it closes while it is still making thumbnails. For AddImage I put the test image in its own calnera_images folder instead of the bare temp directory, probably so the file dialog only has that one file to thumbnail. The tests should confirm that order items survive a save and restart, and that defaults apply on a fresh start.